While a passenger's details form is open, the passenger photo file on disk stays locked: it cannot be replaced, renamed or deleted until the application releases it, and the lock lingers even after the form closes. The photo should still display, but the file must not be held open, and the resources behind the form and the photo dialog should be released when they close.

Right now the details form builds the photo path from `PaId` and loads it with `new Bitmap(File.OpenRead(imgFileName))`. GDI+ keeps the source stream open for the bitmap's whole lifetime, and that stream is never disposed, so the .jpg stays locked. `FormDetails_Closing` is empty and never disposes the image. `btnPhoto_Click` shows `frmPersonPhoto` modally against the same file path and never disposes it afterwards.

I will read the file fully with `File.ReadAllBytes` and build the bitmap from a `MemoryStream`, so nothing on disk stays open. That `MemoryStream` has to live as long as the bitmap, so I won't wrap it in a `using`. I don't copy to a second bitmap, because the memory stream is cheap and keeps the original format. In `FormDetails_Closing` I dispose `picBoxPersonPhoto.Image` when it isn't null and set it to null. I dispose `frmPersonPhoto` right after `ShowDialog` returns, since modal forms are not disposed automatically. A test should pin down that the photo file can be overwritten or deleted while the form is open and after it closes.